A few data-access helpers in LSADataAccess park a value in a single-use local variable and then immediately return it, collect it into a list, or compare it. This adds noise without adding meaning. The helpers should read more directly, with exactly the same behaviour and results.

There are three spots. The fetch helper builds `query` from `CreateObjectSet<T>().Include(include).Where(selector ?? (t => true))` and then calls `ToList()` on it. The existence check stores `db.Set<T>().Where(selector).Count()` in `count` only to return `count > 0 ? 1 : 0`. The key-building loop creates a `KeyValuePair<string, object>` named `key` and then adds it to `keys`. None of these temporaries is reused or named in a way that explains anything, so I fold each into the expression that uses it. Evaluation order and results are unchanged.

The existing comments say that the `Func` selector makes the filtering and the count happen in memory. Fixing that would change which query reaches the database, so it is a separate change. I leave those comments in place because they still describe the code accurately. I keep the null-selector fallback and the 1/0 return contract as they are. Tests should confirm three things: a null selector still returns all rows with includes loaded, the existence check still returns exactly 1 or 0, and the keys list still holds one name/value pair per key member.